The UI job tests each carry their own helpers for starting the app at home and for tapping an element by its text. The catalog, cart and shell tests all do this differently and have drifted apart. They fail on timing: a login review reminder or a prompt still open, or a text that has not rendered yet. They also tap the wrong element when the text sits inside a list or scroll view. I want one shared way for every test to start at home, as customer or guest, and to tap what a user sees, reliably. The test shop should also offer a free local port to any test that needs one.

Today the `Shop` fixture only finds a free port inline in its constructor, restarts the app, and runs commands. Each test class builds its own helpers on top of that. `CatalogJobTests` has a private `Home` that writes the email, secret and token into `SecureStorage`, restarts, and presses back up to 3 times until the screen starts with `BottomTabbedContentPage`. It also has a `Tap` that reads the screen once, finds the text, and walks up to the nearest numbered line at a lower indent. `ShellJobTests` has a `TapOn` with a slightly different indent rule. `CartJobTests` has `TapAbove` and an async `LoggedInWithCartAsync`. So there are three tap variants, none of which waits for the text to appear, and several copies of the login setup.

The failures come from two places. After a silent login, a review reminder shows up after the home page. The old check only asked for `BottomTabbedContentPage`, which is already true while the reminder is coming or while another tab is selected. And because tap read the screen a single time, a label still loading counted as missing. The indent walk could also land on a numbered line that is a list or scroll view. Tapping that does nothing useful, or hits the wrong thing.

I am moving both helpers into `Shop`. `Home(bool loggedIn = true)` seeds `customer@dalvozo.test` / `Passw0rd!` or empties the keys, clears the token, and restarts. When logged in it waits 1 second so the reminder has appeared, then presses back up to 3 times until the screen starts with `BottomTabbedContentPage` followed by `HomePage`. `Tap(text, after)` polls up to 20 times with `wait 0.25` until the text is on screen. It then walks upward from each matching line, keeping the indent narrowing. If the first numbered ancestor it meets mentions `View`, it gives up on that match and moves to the next matching line instead of tapping a container. If nothing qualifies, it fails through `Assert.Fail` with the whole screen.

I am also extracting the port lookup into a public static `FreePort()`, so the constructor and probably other tests can share it. One edge I am accepting: when `after` is not found, the scan now starts from the top rather than failing outright. Assertions on the resulting screen should still catch a wrong tap. The `Tap` return after `Assert.Fail` is only there to satisfy the compiler.

Other files have to follow. `CatalogJobTests.Home` keeps clearing Ana's cart and wishlist, then delegates to `shop.Home`. Its `Tap` calls become `shop.Tap`. `ShellJobTests` drops `TapOn`. `CartJobTests` swaps `TapAbove` for `shop.Tap` and makes its login helper synchronous. The `Sunt de acord` toggle should work by tapping the row itself. Its stale usings go too. The tests to lean on are the existing flows: home landing with and without login, opening a category label, the gift choice that is refused and then accepted, and the checkout toggles. Each one checks what the screen shows afterwards.